The submit dialog no longer builds against how the category list exposes its entries, and callers that just want to open the dialog without locking it to one category must pass an explicit null. It should compile again and default to the first category the user may submit to.

SubmitDialog filters Cats.All down to the categories where user.Perm(...) is 2 or higher, reading each entry's key through a member called Key. It uses the first of those as the default category unless a fixed one is given. Cats.All is probably a list of value tuples whose key element is named k, so Key no longer resolves and the dialog doesn't compile. I'll read the key through k in both places rather than reshape Cats, since Cats.Name and other users probably depend on its current form. Because the entries are value tuples, FirstOrDefault on an empty list gives a default tuple whose k is null. The ?? "" fallback still yields an empty category, and the existing submit check rejects that.

I also want fixedCat to default to null, so callers that don't pin a category can drop the argument. Existing callers that pass a category behave the same. A test should pin three cases. A user with art at permission 2 and no fixed category gets "art". A user with no qualifying permission gets an empty category. An explicit fixedCat always wins.